The point-game (Domino) table scene does not come alive. On entering a room, the table never registers for server game messages or sit-down replies, so deals, bets, folds, pot updates, card reveals, chat and jackpot news never reach the UI. The countdown, chat/history, jackpot, tips and exit buttons also have nothing behind them. Leaving the table does not drop its message subscriptions or its static instance. The table should receive and show a full round from room entry to settlement, and leave nothing behind that could fire into a destroyed scene.

Today `RootForPointGame`'s `OnDestroy` only removes `GlobalEventNotify` listeners such as event 6. Within this file nothing registers the table for per-game network messages or for `CMD_ROOM_SITDOWN`. Nothing calls `InitInstance` or runs `ProcessRoomEnter` when the scene starts. Helpers that other parts of the class rely on are also missing: `SetCountDownStart`, `ShowCommonTipsUI`, `RestoreGameStatus`, `ProcessGameStart`, `ProcessPlayerBetType`, the chat, history and jackpot button handlers, and the escape message box. Server traffic therefore has nowhere to go, and the table stays blank.

I'll do the wiring in `Awake`. It sets up the instance and takes `mGameID` from the lobby's room-enter body when that body exists. It then registers one handler, `OnGameMessage`, for every sub-command the table cares about, using the paired `Network.byx` / `byy` calls (their names are unclear, but they add and remove per-game handlers). It also registers `UserBeamOnHandle` for sit-down and adds the global listeners for room info, ordered notifications, chat, jackpot, stand-up, clean and net errors. If `mGameResultControl` is present, it hooks the result callbacks. `Start` calls `ProcessRoomEnter` so the first layout happens after every component's `Awake` has run.

`OnGameMessage` parses `SC_CMD_GAME_MESSAGE` and returns early when `privatedata` is empty. I split the handling in two on purpose. Messages that belong to the round's sequence (call, check, fold, notice bet, pot list, game start, compare cards, hand cards, last card) go into a `PBEvent` and through event 9 to `ProcessNotify`, which probably keeps them in order. Handling them inline would look simpler, but it would break that ordering. Pre-selection, buy-jackpot, jackpot win, add chips and chat are independent of the round and are handled directly. Stand-up goes out as event 13 so the existing `ProcessStandupUpdate` path still owns it. Sub-command 8 is not in `HANDLED_SUBCMDS`, and I should check that this matches what `DominoProto.SUB_CMD` expects.

For edge cases, the chair indices from chat, bet and chair-status messages (chat `iCharId`, bet `iCharId`, `ChairStatus.charId`) are bounds-checked against `mGamePlayerList` before use. Null `chairStatusList`, `potList` and `cardList` are tolerated. `OnDestroy` has to unregister with the same `mGameID` and sub-command list it registered with. It clears `_instance` only when the instance is this table, so a newer table that has already claimed it is left alone. On a net error I stop the result playback, hide the countdown and stop the 3D timers, so no animation keeps running against stale state. The bet tip code maps fold to 1, check to 2, all-in to 3, raise to 8 and anything else to 4.

Other parts of the class have to change alongside this. `UserBeamOnHandle` needs to parse `SC_CMD_ROOM_SITDOWN`, show a tip when the reason is non-empty and not "0", and otherwise refresh the member list, `mIsSitDown` and the room. The fields these methods use need to be declared, including `mGamePlayerList`, `mZhuangJiaChair`, `moveHistory` and `mChatPageIsChat`, along with `SetActiveSafe`. The 3D controller calls I use (`ResetTable`, `ShowDAnim`, `MoveCardToMid`, `SendChips`, `ShowChairCards`, `UpdataTableChipPool`, `Check_StopAllTimers`, `UpdateChairStatus`) need to exist under those names, so that still needs a look.

A test should pin down four things. First, creating and destroying the table leaves no network handler or sit-down receiver registered, and a second table does not get duplicate deliveries. Second, each sequenced sub-command raises event 9 with the right `PBEvent` field filled, while the direct ones do not. Third, an empty payload or an out-of-range chair is ignored rather than throwing. Fourth, a sit-down reply with a non-"0" reason leaves the seat state unchanged.